In the drinking mini-game coroutine, the one-shot beat handler is held in a local named just `O`. That name says nothing and is easy to misread as a zero. The local should get a descriptive name so the wait-for-beat logic is easier to read and maintain, with no change in behaviour.

Right now the coroutine declares a System.Action local called `O`. It assigns it a delegate that sets isReady and unsubscribes itself from DrinkingGameController.OnBeat, then subscribes it and waits with WaitUntil until isReady is true. After the wait it unsubscribes `O` once more, which does nothing if the handler already removed itself. The logic is sound, and the comment above it explains the one-shot design. Only the name hides what the delegate is for, and a single capital O next to code can read like a digit.

I'm renaming the local to `onBeat`, which matches the event it listens to. The name appears in the declaration, in the assignment, inside the lambda's self-removal, in the subscription, and in the final unsubscribe, so all five uses have to change together. The lambda captures the variable, not its value, so the self-removal still refers to the right delegate. No behaviour changes, and there is no edge case to test beyond confirming it still compiles and the beat wait still works.